When one client's connection fails during setup, for example because a handler subscribed to the client-connected event throws, the server stops accepting further clients. That failure should be logged, and the server should keep accepting other applications, so a single bad connection cannot lock everyone else out.

In the server's accept callback, an exception raised while connecting is caught and written to the debug log with log.WriteDebugLine. Nothing after that queues another accept. The next StartConnection call probably only happens on the success path, so one throwing ClientConnectedEvent subscriber ends accepting for good. I plan to call StartConnection again inside the catch. That call can throw ObjectDisposedException if the server was disposed while the callback ran. I swallow only that exception, because disposal is the normal way the server shuts down. I want to keep failure handling in the server rather than make each handler protect itself, because the server should not depend on subscribers behaving well.

The test subscribes a handler that always throws InvalidOperationException. It connects IES_AuraVid and then IES_AuraSim, and asserts that server.IsClientConnected reports IES_AuraSim as connected. That pins down that accepting continues after a failed connection.